The scene dump lists an object only when it shows something or carries a Button. Clickable things that show nothing are left out: toggles, pointer-click handlers, and sprites clicked through OnMouseDown or OnMouseUp, such as the wild card shop among the cards. Tests that find targets by reading the dump therefore cannot find them. The dump should list everything that can be clicked, with its position.

Right now the dump loop appends a line for a GameObject when its description string is non-empty or when it has a Button component. The wild card shop is becoming a sprite with a collider whose ColliderEvenets raises the mouse-down event, and a sprite like that has no Button, so it probably drops out of the dump. Toggles and any other IPointerClickHandler drop out the same way. I could add more component checks one by one, but that would miss scripts that only define OnMouseDown or OnMouseUp.

The plan is to test every MonoBehaviour on the object. It counts if it implements IPointerClickHandler, or if its type has an instance OnMouseDown or OnMouseUp method, found by reflection with public and non-public flags since Unity calls private ones too. Button and Toggle implement IPointerClickHandler, so the old Button case is still covered. One edge case is a missing script, which gives a null entry; its `is` check comes out false, but the `m.GetType()` in the method check still needs a look. Reflection runs on every object whose line is empty, which is acceptable for a debug dump. This needs the System.Reflection and UnityEngine.EventSystems usings. A test should confirm that "Buy Wild Card Button" appears in the dump with its position.